When a Save is refused (a constraint error or any other failure), the edit screen stays open with its fields bound to whatever row the browse has current. A second Save then silently overwrites a record the user never opened. A failed Save should return to the browse so this cannot happen.

In EditControl's save error paths (case 547, the other SQL errors, and the general exception), the code rolls back, rejects the pending table changes and shows the message, but it leaves the edit view up. After the rejection the text boxes are probably bound to the browse's current row, so the next Save writes into that row. I will raise ShowBrowseControl in each of those paths, after the message box. A test should select an existing row, click New, then Save with an empty code, and assert three things: the constraint message appears, toolBrowse becomes visible, and a follow-up Save with typed text writes nothing.

That follow-up Save needs the test helper to behave like a user would. TableScreen.Click calls PerformClick on the toolbar item, and under Mono that fires even when the button is disabled. The click would reach the handler, and the test could pass or fail for the wrong reason. I will make Click act only when the item is Enabled.